Two problems in the career player state's money and upgrade handling. When a purchase pushes the balance below zero, the next money coming in turns the wallet into the maximum amount instead of leaving it at nothing. The same clamp treats any overflowing sum as negative, so there is no clean way to saturate large sums. Separately, each upgrade's damage scale multiplies the whole running damage total, which distorts what earlier upgrades contributed. Negative money should settle at zero, overflowing sums should cap at the maximum, and the damage scale should affect only the upgrade it belongs to.

Today clamp_to_max maps anything outside 0..MAX_MONEY, negative or too large, to MAX_MONEY. That exists so a sum that wraps past int's range saturates at the cap. But RemoveMoney deliberately leaves m_balance unclamped, so a plan bought past the balance leaves it negative. The next AddMoney then calls clamp_money_vars, and the player is suddenly rich. The two meanings of "negative" are mixed up: an overflow wrap and a real deficit look the same once they sit in an int.

The fix I want separates them. clamp_to_max sends negatives to 0 and large values to MAX_MONEY. A new clamp_sum takes a long and clamps it to 0..MAX_MONEY, so overflow is caught before it wraps. AddMoney should compute both m_balance and m_total_earnings as long sums through clamp_sum. CalculateMoneySum should widen one operand to long before adding and use clamp_sum. I'm leaving RemoveMoney unclamped, and its comment must now say a negative balance becomes 0. I'd rather not just flip the negative branch of clamp_to_max on its own, because then the overflow case would drop to 0 instead of the cap.

In the upgrade accumulation, u.damage_factor is currently incremented by d.damage_factor and then multiplied by damage_mod. That rescales everything earlier upgrades added. I'll apply damage_mod to the delta only. A test should drive the wallet below zero with RemoveMoney, add a smaller amount, and assert the money is 0, not the cap. Tests for a sum near int.MaxValue saturating at MAX_MONEY and for stacked damage scales are worth adding too.